ContactsControl's IsAwizoStyle dependency property defaults to null even though it is registered as Boolean. Unset, it does not behave like IsConference, which starts at false. It should default to false so the control has a consistent, well-typed starting state and callers can rely on it.

Right now IsAwizoStyleProperty is registered with typeof(Boolean) but given new PropertyMetadata(null). The comment above it even admits that the effective default is not false, unlike IsConference. A null default for a value-type property does not match the registered type. Depending on how WPF validates the metadata, that can fail at registration or leave bindings and getters that cast to bool facing a null. IsConferenceProperty, a few lines below, already does it the way I want, with new PropertyMetadata((Boolean)false).

I'll copy that form exactly: pass a boxed Boolean false as the default, and change the doc comment to say the default is false, like IsConference. I'm not adding a change callback or coercion, because the property only needs a sane default. A test should check that a freshly constructed ContactsControl reports IsAwizoStyle as false without any value being set. It should also check that setting the property to true still works. Any XAML or CLR wrapper that treats null as a third state probably needs a look.